The Player script stores its direction as bare numbers: 1 at start, 0 after a reset and after the birth animation, and -1 while the birth animation plays. A reader has to know the mapping to follow movement, and the freeze in Update depends on the birth value sorting below the "top" value. The direction names already exist in a shared place. I want Player to use them. While in the file, the base-placement loops need readable variable names, and the needless casts on instantiated objects should go. Gameplay must not change.

Today Player mixes named and bare direction values. Update already compares `currentDirection` against `Common.DIRECTION_TOP`. The field initializer, the reset path and `playBornAnimation` with its coroutine all write raw numbers instead: 1 as the initial value, 0 after reset and after the born animation, and -1 to freeze the player while the animation runs. The comment in `playBornAnimation` even has to explain that -1 is below DIRECTION_TOP. That is the real fragility. The freeze works only because a magic number happens to be ordered below a named constant. If the named values in Common are ever renumbered, these literals silently drift.

The fix is to write the shared constants everywhere: `Common.DIRECTION_RIGHT` for the initial value, `Common.DIRECTION_TOP` where 0 is written, and `Common.DIRECTION_STOP` for the birth freeze. I choose DIRECTION_STOP rather than keeping a separate "disabled" sentinel. Update's comment already treats values below DIRECTION_TOP as stopped, and bots are allowed to pick a direction out of that state, so the birth freeze is the same state. Before relying on this, I have to check Common. DIRECTION_TOP must be 0 and DIRECTION_RIGHT must be 1, or the starting direction changes. DIRECTION_STOP must be strictly less than DIRECTION_TOP, or the `currentDirection < Common.DIRECTION_TOP` guard no longer holds the player during the animation. If DIRECTION_STOP is not -1, anything else that tests for -1 specifically would also need a look, which probably means joystick or bot code. I also reword both comments so they describe the constant and not the literal.

The base-placement search has loop variables named `cells2test`, `cells2testCellsList` and `cell2testCell2testsList`. These are plural names for single items and hard to tell apart. I rename them to `cell2test`, `ringIds` and `ringId`, to match what they are: one candidate cell, the ids around it from `GetCellsInArea`, and one of those ids. The closing-brace comments have to follow, and so does the later `ConvertIDToCellCoord` call that uses the inner id. I leave the logic untouched. That includes the null-tolerance oddity noted in the existing comment, where a tolerated null cell still reaches `.id`, and the in-place CellCoord widening. Those deserve their own change, not a rename.

The `(GameObject)` and `as GameObject` around `Instantiate` are redundant when the argument is typed GameObject, because the generic overload returns the same type. This only compiles if `bornAnimationPrefab`, `ExtraLifeAnim`, the explosion prefab and the return of `AvatarController.instance.GetBornAnimation` are all declared as GameObject. The explosion one visibly is. For the others I need to confirm. If any is typed as plain Object, dropping the cast breaks the build and the cast has to stay there.

Nothing here should alter behaviour, so tests should pin behaviour rather than names. After a reset the player faces top. A freshly created player starts facing right. During `playBornAnimation` the player does not move until the half-second wait ends, then faces top. A bot in the stopped state can still choose a new direction. The same placements should be accepted for the same map.

If the constant values all check out, this is a pure readability change. The main risk is a mismatch between the literals and the Common values, and that is worth verifying directly rather than assuming.